The effects menu item declares its three description properties (the main one, the texture one and the shadow one) as ModelPropertyDescriptionContainer. The editor view models now carry a ModelPropertyDescription, and the font menu item is moving to that type as well. Values bound from those view models therefore don't match what the effects menu item expects. The effects menu item's three description properties should take and return ModelPropertyDescription. That keeps bindings and any code-behind assignments consistent across the ribbon editors and lets the project build against the unified type.

Today EffectsMenuItem registers ModelPropertyDescriptionProperty, ModelPropertyDescriptionTextureProperty and ModelPropertyDescriptionShadowProperty with ModelPropertyDescriptionContainer as the value type and a null default. Its CLR wrappers cast GetValue to that container type. The doc comment above them says each is bound on its own and none falls back to another when null, and I want to keep that. Meanwhile the view models are switching their ModelPropertyDescription properties from ModelPropertyInfo to ModelPropertyDescription: BackgroundEditorViewModel, BorderEditorViewModel, LayoutSpacingViewModel and MarginPaddingViewModel. FontMenuItem's own dependency property is moving to ModelPropertyDescription too. If EffectsMenuItem keeps the container type, a bound ModelPropertyDescription fails WPF's type check on the dependency property, and code that assigns one won't compile.

The fix is to change the registered type to ModelPropertyDescription in all three DependencyProperty.Register calls and in the matching getters' casts and property types. Registration and wrapper must agree. If only the wrapper changed, the property system would still reject values of the new type at runtime. I'm not adding a converter or keeping the container with an adapter. Every sibling control and view model is settling on one type, and an adapter would only keep two shapes alive. The null default and the independent, no-fallback behaviour of the three properties stay as they are.

Other code needs a look. Callers or XAML that construct a ModelPropertyDescriptionContainer for these properties, or that read members specific to the container, probably need updating. Templates that bind through these properties may reference paths that only existed on the container. If ModelPropertyDescriptionContainer has no remaining users afterwards, it can probably go, but I'll confirm that before removing anything.

A test should set each of the three properties on an EffectsMenuItem to a ModelPropertyDescription and read back the same instance. It should confirm that leaving one null doesn't affect the others, and that the defaults are null. A binding test from a view model's ModelPropertyDescription to the menu item would show that no binding errors or type rejections occur.